On firmware 7.0 and later the master probe's SSID looks like "FLD-1234-5678", so the probe ID box is filled wrongly instead of with "12345678". Writing to the five probes also breaks off after the first reply. Both should just work.

When `_currentVerNum` is at least 7.0 and `masterProbeSSID` is set, the code removes "FLD_" and then every underscore before it fills `maskedTextBox1`. A dashed SSID such as "FLD-1234-5678" passes through both replaces untouched, so the mask gets letters and dashes where it wants digits. I'm switching the strip to the "FLD-" prefix and to dashes, which turns "FLD-1234-5678" into "12345678". Every dash in the SSID is removed, not only the separators. Older underscore-style SSIDs would no longer be cleaned, so I should check that no supported device still uses them. A test should check the "FLD-1234-5678" to "12345678" mapping and that nothing changes below version 7.0.

In the reply handler, `StopFLDCommunication()` runs straight after `aTimer.Start()` on every reply. That happens before the check of `ID_PROBE == delayProcess - 1`, which is the only place where the fifth probe's reply ends the write sequence. The link therefore closes after the first probe, and I'm removing that call. I still need to confirm that the final-reply branch closes communication itself, and the read-failure and exception paths already call `StopFLDCommunication`. A test should drive five replies and check that communication stops only after ID_PROBE 4.